The train-spawning code and the scripts around it use names that hide what they mean. The per-sublevel table `MainScript.GameLevel` does not hold a level at all. It holds how many tracks that sublevel has. The local `rand` in the spawner is really the index of the track a train is sent down. Time fields like `times`/`timming`, and others such as `horn_clip` and `a`, are just as vague. Anyone reading the code has to work out these meanings by hand. I want the names to say what they hold, with no change in how the game plays.

Today the `TrainManager` sets `total_tracks` from `MainScript.GameLevel[GamePlay.subLevel]` in two places: once in its setup method, where it then loops over `total_tracks`, and again every frame in `Update` while the game is in `Constant.IN_GAME_STATE`. When the spawn interval has passed, it picks `rand = UnityEngine.Random.Range(0, total_tracks)` and checks `track_state[rand] == 0`. It then places a train at one end of `tracks[rand]`, gives it `target_position` at the other end, and marks `track_state[rand] = 1`. Both spawn branches follow this pattern: the right-moving one with speed 1 and the reversed one with speed -1.

The trouble is the names, not the logic. `GameLevel` reads as though it holds a difficulty or level index. In fact, every consumer uses it as a track count: `total_tracks`, the sizes of the signal arrays, and the train-height switch in `train`. `rand` tells the reader only where the number came from, not what it indexes. I'm renaming `GameLevel` to `Track_Count` and `rand` to `index_track`, so each spawn line plainly reads "the track with this index."

Renaming the static array is not local. `MainScript.Track_Count` has to be updated wherever `MainScript.GameLevel` is read. That means the `TrainManager` here, `MainScript`'s own setup, `MenuMainScript`, and the switch in `train`. `train` also declares its own static `GameLevel` table with the same values, and I'll rename that too so the two don't drift apart in meaning. While I'm in these files I'll clean up the neighbouring vague names the same way:
- `times` becomes `start_time`.
- `timming` becomes `time_left`.
- `temp_duration` becomes `spawn_interval`.
- `timer2` becomes `back_timer`.
- `horn_clip` becomes `horn`.
- `a` becomes `direction`.

I'll also fix the misspelled `StartGameRecived` and `discoonnectedFromRoom`. These last two are risky, because they may be called by name from outside the C# code, for example through native callbacks or UnitySendMessage. I need to check every caller and any Android-side string that names them before I rename.

I'm keeping this to renames, with no restructuring. The two spawn branches are near duplicates and could be folded into one helper taking a direction. That would mix a behaviour-bearing refactor into what should be a pure rename, though, and make it harder to confirm nothing changed. The `Random.Range(0, 4)` train pick, the `Random.Range(0, 2)` direction pick, the `3.4f` height and the `Start_pos` sign choices all stay exactly as they are.

On edge cases: since only identifiers change, the bounds are unchanged. `Random.Range(0, total_tracks)` with an integer upper bound is still exclusive, so `index_track` stays within the track arrays. `Track_Count` keeps the same values in the same order, so every sublevel gets the same track count as before. The risk is a missed reference. C# callers will fail to compile, but public static fields may also be serialized or reached by string. Scene files, any reflection, and test code all still need a look. The round-end test, for instance, sets `MainScript.times` directly and must move to `start_time`.

A test should pin down that behaviour is preserved. For a few sublevels, `TrainManager.total_tracks` after setup should equal `MainScript.Track_Count[subLevel]`. The existing round-end test should still report "Level Completed" when the car count is zero and the start time is set far in the past. A spawn check can assert that a spawned train's `track` field is within `0..total_tracks-1` and that `track_state` at that index becomes 1.